On the personnel entry form, after one person is saved and «جدید» is pressed, a second person who uses the same codes as the first should also be saved and get the next personnel number. This path needs test coverage so it is known to work and stays working.

The existing EmpPersonly test fills one person's fields, sets the code boxes txtKindE, txtMarkz, txtVahed and txtPost with a Leave after each, clicks btnOK, and asserts on the message for number 903 and on the saved Personly row. Nothing exercises a second entry on the same open form. That path is probably fragile: state left over from the first save, such as the looked-up codes or the number generator, might not reset cleanly when btnAdd is clicked.

I'll extend the same scenario rather than write a separate test, since the point is the same form instance going through «جدید». After btnOK I click btnAdd, enter a new family name, first name and ID number, reuse the same code value with Leave so the lookups run again, and save. The test should assert that the success message for number 904 appears next to the one for 903. If it fails, the form code needs a look.